The terminal resume plan stores facts about what the bus script persisted (arrival already played, final stop already reached) and derives the actions from them through extra properties. Callers want the plan to state the resume actions directly, so the policy's intent reads plainly where each plan is built.

Right now GpsTerminalResumePlan holds two positional fields, ArrivalAlreadyPlayed and FinalStopAlreadyReached. It then exposes ShouldResumeAsArrived and NormalizeLegacyDepartureState as computed aliases, each mapping one-to-one onto one of those fields. Because the aliases are pure pass-throughs, the naming carries two vocabularies for the same two booleans, and a doc comment is needed to explain the link. I'd rather make the action names the record's own positional parameters and drop the aliases and the comment. An alternative is to keep the fact names and delete the aliases, but readers of the plan care about what to do, not what happened. The mapping stays the same.

GpsTerminalResumePolicy builds the plan with named arguments, so its three branches (1, 2, default) need renaming but keep the same values. Any other construction sites or deconstructions probably need a look too. A test should pin that state 1 yields resume-as-arrived without normalization, state 2 yields both, and other values yield neither.